In TouchControls, CheckIfClickedOnObject uses unclear names: the parameter is `_object`, which reads like a private field, and the pointer event data is just `p`. Rename them so the method reads clearly and follows normal C# parameter and local naming, without changing its behaviour.

CheckIfClickedOnObject builds a PointerEventData for EventSystem.current, with pointerId -1 and position set from Input.mousePosition. It raycasts all UI under the pointer into a list of hits and sets isClicked when any hit's transform name equals the given string. The logic is fine. The problem is naming: `_object` looks like a backing field and says nothing about being a name, and `p` is opaque. I'm renaming them to `objectName` and `pointerData`, which are the clearest choices.

The parameter rename could break callers that pass it by name. A named argument `_object:` anywhere in the project would stop compiling, so I still need to search for that. Positional calls are unaffected. Behaviour stays identical, including exact-name matching and the loop continuing after a match. A test only needs to confirm the method still returns true for a matching UI hit name and false otherwise.